Two places in the app read Chrome native-messaging input from standard input, and each does the framing on its own. This class has its own copy. It should read through the same path as the main window so the two cannot drift apart or compete for the stream.

Today ReadChromeApp opens standard input itself. It reads a 4-byte length prefix with a single Read and turns it into an Int32 with BitConverter. It then loops until it has that many UTF-8 bytes and deserializes them into a JObject. Since the main window reads the same Chrome input with the same framing, mfrm probably has its own ReadChromeApp. Two readers of one stream is fragile. Whichever one runs can take a message the other expects, and fixes to the framing have to be made twice. Note also that the 4-byte prefix read here does not loop the way the body read does.

I'll have ReadChromeApp hand off to mfrm.ReadChromeApp() instead of keeping a second copy. I still need to check that the form's method is public, returns a JObject, and deals with partial reads and end of stream at least as well as this code did. That includes the case where fewer bytes arrive than the prefix promises. A test should feed a framed message, including multi-byte UTF-8, and check that the JObject comes back intact and that the next message is not read into.